This payment/credit page no longer builds against the current controls library. The library's layout and navigation enums now use one PascalCase naming style, and the drop-down and tabbed-controller types are reached differently than before. The page still uses the old member names and old `using` lines, so the whole project fails to compile. The page needs to build again with no change in behaviour. The card and monthly-payment title should stay left-aligned, the stacks should stay top- and centre-aligned, and going back before opening the financed-kit screen should still slide.

Right now the page builds its header, tab area and two card columns from `CybenoBoldWhiteTextBox`, `HorizontalStack`, `VerticalStack` and two `SingleSpriteDropDown` instances. It sets alignment with `CCText.AlignmentMode.LEFT`, `HorizontalStack.VerticalAligmentOption.TOP`, `HorizontalAligmentOption.CENTER` and `VerticalStack.VerticalAligmentOption.TOP`. In the two financing callbacks it calls `Navigation.navigateBackward(Navigation.Effect.RIGHT_TO_LEFT, true, true)` before moving forward to `CybenoTvPagoKitFinanciado`. Every one of those member names comes from the older, uneven enum naming.

That naming is what broke. Across the pages the same ideas were spelled in several ways: `LEFT`, `Kept`, `kCCTextAlignmentLeft`, `NONE` and `Stack` all turn up in sibling pages. The shared enums have been unified to `Left`, `Center`, `Top` and similar, so the old spellings no longer resolve. This page has no odd spellings, only the upper-case style, so here it is a straight rename: `LEFT` becomes `Left`, `TOP` becomes `Top`, `CENTER` becomes `Center`. Layout stays the same. The sibling pages that used `NONE` or `Stack` are the ones that need a real choice of value. This one doesn't.

The navigation effect is the one place where the rename is not literal. `RIGHT_TO_LEFT` names a direction, and the direction-neutral value I intend to use is `Navigation.Effect.HorizontalSlide`. I'm assuming `navigateBackward` applies the reverse direction on its own, so the back transition should still look like a slide back. That needs a look in the navigation code before I rely on it. Both call sites must get the same value: the first `RequestObtenerPeriodosFinanciamiento` callback and the deeper, nested one. If they differ, the two routes into the financed-kit screen will animate differently.

Two `using` lines also have to change. `BaseDropDown` is probably a class now rather than a namespace, and this file still needs its nested members such as `ButtonConfiguration.MediumWhite`. Switching to `using static Scripts.Controls.BaseDropDown` keeps those short names working without qualifying each use. I could write `BaseDropDown.ButtonConfiguration` at each site instead, but that only adds noise. `TabbedController` now seems to resolve without `Scripts.Controls.TabbedControllerNS`, probably because it lives under `Scripts.Controls`, which is already imported. So that import goes rather than being kept as a dead or broken line. I'm not adding any aliases back to the old names. Keeping them would just let the mixed naming creep back in.

Since other pages change alongside this one, I need to grep this file for any leftover upper-case members, so I don't fix only the spots the compiler reports first. I should also look for other uses of the drop-downs' `textAlignment` and `labelColor`. `tarjetaLeft` and `tarjetaRight` both set `textAlignment` to left, and both need the new name.

For checking, a clean compile is the main bar, and that will come from the whole project. Beyond that I'd run through the page by hand and confirm three things. First, the title and both card drop-downs still render left-aligned. Second, the tab wrapper is still top-aligned and centred, and both columns still stack from the top. Third, the financing flow, reached by either route, goes back with a slide before `CybenoTvPagoKitFinanciado` appears. If the project has any UI snapshot tests, they should pin those alignments so a later enum change can't quietly shift the layout.